A product's device info has no way to say that the product may only be placed in one particular kind of speaker container. Today it can go into any container, even when the model belongs in just one, such as an array. The info should carry such a restriction, default to "any container" when there is none, and keep it when the info is saved to XML and loaded back.

DeviceInfo currently holds the model, the rack height units, a ContainerType and an optional GenericSpeaker. It writes these as XML attributes and reads them back, falling back to a default when an attribute is missing, and for containerType also when it does not parse. Nothing in it records which speaker container a product is restricted to, so any placement logic has nothing to check. I will add a property of the existing SpeakerContainers enum, where None means "any". I prefer this to a flags set or a list because the need is a single allowed container.

For XML, I write the speakerContainerConstraint attribute only when the value is not None. That keeps files for unrestricted products as they are today. On load I parse it the same tolerant way as containerType, and I fall back explicitly to SpeakerContainers.None rather than default(SpeakerContainers). The default may not be None, because I don't know where None sits in that enum. This also covers older files and bad values. Callers that place speakers still need a look so that they respect the restriction. A test should round-trip a non-None value, and should check that None writes no attribute and that a missing or garbage attribute loads back as None.